The save data class has no place to hold the player's monster team, so other game code cannot read or keep team information alongside the rest of the save state. Make the team part of the save data object and readable from it. For now, nothing about the team should be written into the save.

Today CDqSaveData holds the suspend data, the short-flag array and the used present codes, each created as the object is built and each exposed through a getter-only property. There is no monster team member, so any feature that needs the team has nowhere on the save object to reach it. I add a CMonsterTeamData field, created up front like its neighbours, and a read-only MonsterTeam property. That keeps the property from returning null on a freshly built object and fits the existing getter style.

The team data, including its names, is not ready to go into the save format, so I mark the field [NonSerialized]. Existing saves then keep their shape and load as before. The cost is that the team does not survive a save and load round trip, and the field comment should say so. I still need to check that the serializer in use honours [NonSerialized] on private fields. A test should confirm that MonsterTeam is non-null on a fresh object, and that serializing and then deserializing works without error and produces the same output as before.